Choosing an MDI child from the window list or the Window menu only brings it to the front. It does not become the active window, so focus and the highlighted entry are wrong. Also, after closing all windows, the window list and menu are not refreshed. Picking a window should make it truly active, and both should be correct once everything is closed.

Right now, when a child window is asked to show through the WindowManager, it calls Show and then BringToFront. The window list and menu call BringToFront too. BringToFront only changes the z-order, so MdiChildActivate never fires and ActiveWindow stays on the old child. The menu's colouring then marks the wrong entry. Switching to Activate fixes this, because the MDI parent raises MdiChildActivate and the rebuild recolours the items from the real active window. In the list's item handler I defer Activate with BeginInvoke, so the rebuild does not replace the items while their own event is still running.

The close handler skips SetWindowList whenever mWindowMenue.AlleFensterSchliesend is set. It relies on a rebuild after the close-all loop, and that rebuild probably does not come. I rebuild when mChildren.Count reaches 0, which keeps a single rebuild during close-all. A test should close all windows and check that the list and menu are empty. A second test should pick an entry and check that it becomes the active child.